The trigger callbacks in the player's Movement script (OnTriggerEnter, OnTriggerStay, OnTriggerExit) call their Collider parameter "collision". That name suggests a Collision object from the physics contact callbacks. It misleads anyone reading or extending the trigger logic, for example by tempting them to reach for contact points that do not exist. The parameter should be renamed so it clearly reads as the other collider. Behaviour must stay exactly the same: enemy damage, camera zones, health restore, turning and the triggerZone flag.

Each trigger callback in Movement takes a Collider, but the parameter is named "collision". In OnTriggerEnter it is used for tag checks: "Enemy" (gated by canDmg), "CamEnter", "CamExit" and "TurnForward". It is also used once to call GetComponentInParent<Badguy>() and set alive to false. OnTriggerStay checks the "Restore", "TurnBack" and "Ouch" tags. OnTriggerExit never reads the parameter and just clears triggerZone. Nothing is actually broken. The problem is the name: "collision" echoes Unity's Collision type from OnCollisionEnter, and a Collider passed to a trigger has none of that type's contact data. The usual Unity convention is to call this parameter "other", and I'm renaming it to that.

I'm only renaming, not restructuring. Switching to CompareTag, or wrapping the tag checks in an if/else chain, would be reasonable cleanups, but those are separate changes. An else chain could also subtly alter things if a collider ever matched more than one branch, so I'm leaving every condition and body exactly as it is. The existing comments stay too, including the notes about the Badguy parent requirement and the exit clearing the flag for any trigger. They describe behaviour, not the parameter name.

The parameter name isn't part of the public signature that Unity's message dispatch depends on, so no prefab, scene or other script needs touching. The only thing to check is that every use of the old name inside the three methods is replaced, which the compiler will enforce. There's no meaningful unit to test here. A quick play-through is enough: touching an enemy, entering the camera zones, using the restore and turn-back zones, and taking damage in an "Ouch" zone should all behave as they did before.